Several comments in this realtime feedback / threshold code still carry bracketed internal tags such as [37_18], [30_18] and [48_18] at their start, and one comment consists of nothing but such a tag. The tags mean nothing to anyone reading the code today and make the comments look like leftover tracking noise. Please clean them up so each comment reads as plain explanatory text and the tag-only comment disappears. Program behaviour must not change in any way. This is purely a readability and maintenance cleanup.

The comments in question sit in ConfigureRealtimeFeedbackFilter, in the logic-channel setup where FeedbackSetLogic is called, above SetManualThresholds, and in the statistical-value branch that checks RemeasureStatisticalValuesforAllArrays. Each one begins with a bracketed code like [37_18], [30_18] or [48_18], followed by a real description such as "Imperfect format for showing the filter parameters (low- and high-pass)" or "meaLayout may be null when stream is changed". One comment, just before the series of FeedbackSetIIRFilterParameter calls for indices 24, 25 and 26, contains only "[37_18]" and nothing else.

I will remove the tags and keep the descriptive wording exactly as it is. The wording still explains useful things: why the null checks on ChannelStateMap and MeaLayout exist, and what SetManualThresholds is for. Those sentences stay. I considered replacing the tags with something more meaningful, but I don't know what they referred to, and making up context would be worse than dropping them. The tag-only comment above the IIR filter parameter calls says nothing once the tag is gone, so I will delete it instead of leaving an empty "//". I will not rewrite the sentences themselves, even the awkward "if remeasure the statistical values for all arrays". Rewording is a separate decision from removing noise.

Only comments change, so there are no edge cases in behaviour. The filter cutoff calculation, the FeedbackSetLogic call and the nextRateDetector increment, and the early returns when ChannelStateMap or MeaLayout is null all stay exactly the same. I should search the rest of the file, and probably the project, for other comments using the same bracketed pattern so the cleanup is consistent. Any I find outside this file are a separate question, because the request is about this code.

No test is needed beyond confirming the project still builds and the existing tests still pass. Since only comments change, the compiled output should be identical. A quick review that no code token was accidentally touched, especially around the multi-line ButterworthFilterHighPassNet construction next to the deleted comment, is enough to confirm nothing else changed.